In the SR view model, the two background database test methods, the SQL-authentication one and the integrated one, name their local variables as if they held authentication tokens: instanceAuthToken and currentSRLoggingAuthToken. In fact they hold the view models for the current SR instance name and the current logging database name. The misleading names make the code harder to read and review, and they suggest credential handling that isn't there. The methods should use names that say what the variables hold, and their behaviour should stay exactly the same.

Both TestDatabaseWithSQLAuth and TestDatabase start by copying this.CurrentSRInstanceName and this.CurrentSRLoggingDatabaseName into locals. From then on they access the two view models only through these locals. They set TestSuccess and ErrorMessage, read Address, and pass Address to the DatabaseUtilities calls: TestInstanceAndCredential or TestInstance, then TestUserPermission, then TestInstanceAndDatabase. Nothing about these objects is a token. They are the view models behind the instance and database name fields, but the locals are called instanceAuthToken and currentSRLoggingAuthToken. A reader in the SQL-auth path, where a user name and SQLSecurePassword are also passed around, could easily think these objects carry credentials.

The fix is a pure rename: instanceNameViewModel for the instance and loggingDatabaseNameViewModel for the logging database. These names follow the property each local is copied from and the kind of object it is. I considered dropping the locals and using the properties directly. That would change behaviour, though. The methods run on a BackgroundWorker, and a snapshot taken once at the start keeps every step working on the same objects even if the properties are reassigned mid-test. So I keep the locals and only change their names.

The control flow stays as it is. The instance test runs first. If it succeeds, the permission test overwrites TestSuccess and ErrorMessage. Only if TestSuccess is still true does the database test run. SRLoggingDatabaseFailoverPartner is assigned only when the database test returns true and partner is non-empty. If the instance side fails, the else branch sets the logging database view model's TestSuccess to false. The comparisons stay "== true", which probably matters if TestSuccess is a nullable bool. The out and ref variables (error, unusedDetail, partner, errorCatchingDatabase) keep their names, since they already describe their contents.

The names are local to each method, so nothing outside them needs updating. I do need to replace every occurrence in both methods, including the else branches and the multi-line TestInstanceAndDatabase call in the SQL-auth path. A leftover old name would simply fail to compile, so the compiler will catch any miss. The new names must also not clash with any field or property in the class. instanceNameViewModel and loggingDatabaseNameViewModel seem unlikely to, but a quick search is worth doing.

I'll leave some oddities alone because they are outside the scope of a rename. The XML doc comments describe e as the "Completed event" even though these are DoWork handlers. The two methods duplicate each other except for the credentials they pass. Both could be tidied later, but mixing them in here would make the review less obvious.

No new test is strictly needed, because the behaviour is identical. If tests for these handlers exist, they should keep passing unchanged. A useful regression test would fake DatabaseUtilities and check three things on the two view models: TestSuccess and ErrorMessage end up as expected when the instance succeeds or fails, the logging database's TestSuccess is false when the instance fails, and the failover partner is set only on database success with a non-empty partner.